In the treasury cheque validators, and in the receipt create/update handlers, some local names are misspelled: "chequeSummery" and "linkHesabPersonGrouCode". They make the code harder to read and search. These names should be spelled correctly everywhere, with no change in behaviour.

In this cheque validator, the local chequeSummery holds the turnover with the largest TrsArticleCode. A failure is added when its ToCashDeskCode is null. Its TrsOperationType is used, falling back to ReceiveCheque, to check that the cheque is still at the cash desk. The problem is only the spelling. "Summery" should be "Summary", and the same typo sits in a sibling validator. The receipt handlers have a similar typo in linkHesabPersonGrouCode. That name appears as a local, inside GetLinkHesabPersonGroupCodeAsync, and as a parameter of BuildItemAsync.

I am renaming the locals and the parameter in place rather than reshaping anything. All of these names are local to a method or are parameters. Renaming a parameter could only break a named-argument call site. The calls here pass it by position, but other callers of BuildItemAsync still need a look. No test should change. The existing validator and receipt tests should pass unchanged, which confirms the rename does not change behaviour.